Several inspection services have misspelled identifiers. `AssetInspectionHistoryService` has a field `_localQueryHandlery`, and the sibling services in the Inspections and Uploaders namespaces have similar typos. These names make the code harder to read and to search, and they invite more copy-paste mistakes. Please correct the spellings so the names match the conventions used around them. Behaviour should stay exactly as it is.

In `AssetInspectionHistoryService`, the local handler for `IGetAssetInspectionHistoryQuery` is stored in a field called `_localQueryHandlery`, which has a stray trailing "y". The constructor parameter is already named `localQueryHandler`, so the field is the odd one out. The field is written in the constructor and read in the method that builds the query from `assetId` and `coreAssetId` and calls `HandleAsync`. Renaming it to `_localQueryHandler` matches the parameter and the field of the same role in `InspectionHistoryService`. The same cleanup also covers `_localSaveInpectionHandler` in `InspectionHistoryService` and the `onlineDetailssQueryHandler` parameter in the uploader.

The field is private, so the rename stays inside the class, and I only need to update the declaration, the constructor assignment and the one read site. Renaming a whole identifier with the IDE is safer than find-and-replace, because `_localQueryHandler` is a prefix of other names. Parameter renames deserve a look, because a DI container or a caller using named arguments would break. My guess is that the container resolves by type and the rename doesn't matter there, but I'll check the registrations and call sites. No new test is needed. The existing tests and a clean build should be enough to confirm behaviour is unchanged.